The character-shifting routines in EncripScript convert each char to an int with an explicit cast that adds nothing, because char already widens to int implicitly. Tidy them as part of a wider cleanup of redundant casts, without changing what either routine outputs.

Both loops in EncripScript take the current character, store it in the int Gambo through an explicit (int) cast, apply EnKey[KeyIndex], and cast back to char. In C#, char converts to int implicitly, and that conversion is always exact. The explicit cast therefore changes nothing and is only noise that analyzers flag. I drop it from the forward loop and from the reverse loop that builds DeCrippled. The (char) cast back must stay, because narrowing from int to char has no implicit conversion. The arithmetic and the key indexing are unchanged.

The same cleanup runs across other scripts, such as the "as GameObject" after Instantiate. Each of those needs its own check rather than an assumption that it is a pure no-op. A test should encode and decode a few strings, including non-ASCII characters, and confirm the results are identical to today's.